The connection settings class hardcodes its default numbers twice: once in the field initializers and again in SetDefaults. These are the event batch size (50), the event sleep interval (5000), the cardholder sleep interval (60), the reader polling interval (60), the live property update interval (60) and the event command timeout (30). A comment already asks maintainers to keep the two lists in step by hand, which invites drift. Each numeric default should be defined once and shared by both places. The values users get must stay exactly as they are today.

ConnectionParameters sets its uint defaults in two places. The private fields are initialised to 50, 5000, 60, 60, 60 and 30. SetDefaults then assigns the same numbers through the public properties, and the constructor runs it anyway. The summary comment on the fields admits the duplication and asks that the lists be kept in step. Nothing enforces that, so a change to one default in only one place would leave a fresh instance and a reset instance disagreeing. Other code that needs these defaults, such as validation or UI hints, would have to repeat the literals a third time.

I want each numeric default to come from one named value in the shared constants class under the elrevex.onguard namespace. Both the field initialisers and SetDefaults will refer to it, and the file gets a using for that namespace. I could drop the field initialisers and rely only on SetDefaults, but that changes what a field holds before SetDefaults runs. That matters if a property setter fires PropertyChanged or compares against the old value. It is simpler to keep both assignment sites and have them read the same source. The booleans and the empty profile name are obvious and self-describing, so they stay as literals. Only the six numbers move.

The constants need to be typed so they assign to uint fields without a cast. They also need to hold the current values exactly. I still need to check whether the constants class already defines them under the names I use, and whether any other code in the project hardcodes these same numbers and should use them too. The intervals mix units: 5000 looks like milliseconds and 60 probably means seconds. The constant names should not hide that difference, and I should confirm the units where the values are consumed.

A test should create a new ConnectionParameters and check that each of the six numeric properties equals 50, 5000, 60, 60, 60 and 30. It should then change them, call SetDefaults, and check that they return to the same values. It should also check that the values match the shared constants.